Two state getters in AdSDK use confusing local names. The interstitial one is misspelled as "intersisialState", and the video one is called "videoECPM" even though it holds a load-state code, not an eCPM value. Readers could be misled, so the names should say what they hold. Behaviour must not change.

Each getter reads a static int from the Android class at packagePath + ".SDKProxyNew". The interstitial getter reads "interstitialState" and the video getter reads "videoState". Each maps the int to a State value: 1 is Loading, 2 is LoadingFailed, 3 is Ready, and anything else is Idle. The mapping is correct. The trouble is the local variable names. "intersisialState" is a typo. "videoECPM" suggests a revenue figure, which is probably left over from copying an eCPM getter elsewhere in the class. The video call also wraps the field name in an extra pair of parentheses for no reason. I'll rename the locals to interstitialState and videoState so they match the Java field names they read, and drop the redundant parentheses.

This is purely local to the two getters. The string field names passed to GetStatic stay exactly as they are, so the native lookup is untouched. Nothing outside these getters refers to the locals, so no other code needs to change. A test is hardly needed; at most I'd check that each state code still maps to the same State value.